Some local variables in the SQL Server data layer have cryptic or misleading names. In the code that turns a related-object property into a parameter, names like `propv`, `propvKey`, `priAttr` and `keyvalue` say nothing about what they hold. In the two encryption routines, `md5hasher` holds the computed hash bytes, not a hasher. This makes the code hard to review and maintain. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, including the exception message text and the encrypted and decrypted output.

The parameter-building branch runs when a property's type lies outside the `System` namespace and the value is non-null. It reads the related object from the property and walks that object's properties, checking each property's custom attributes. It stops at the first property with a `PrimaryKey` attribute. If it finds none, it throws an exception naming the related type. Otherwise it reads that property's value from the related object and returns a `Parameter` built from the original name, that key value and the direction. The logic is sound, but it is hard to follow. `propv` is really the related object, `propvKey` is the name of the key property rather than a key, and `priAttr` is just the attribute cast to `PrimaryKey`.

The two encryption routines build a TripleDES provider the same way. Each UTF8-encodes the key, runs it through `ComputeHash` on an MD5 provider, and assigns the result to the provider's `Key`. The variable holding that result is called `md5hasher`, which suggests an object that hashes. It is a byte array of the hashed key, so `keyHash` describes it better.

I am limiting this to renaming locals. The duplicated provider setup in the two routines could be pulled into a shared helper, and the attribute search could use LINQ. Either would change structure, and this work is about readability at no behavioural risk. A pure rename keeps the review trivial and makes any later restructuring easier to read. I will use `relatedObject`, `keyPropertyName`, `primaryKey` and `keyValue` in the parameter branch, and `keyHash` in both crypto routines so they stay parallel.

These are all method-local variables, so nothing outside the methods should refer to them. I still need to check that none of the new names already exists in the same or an enclosing scope. In particular, the crypto methods take a `key` parameter, and I need to confirm no other local there is called `keyHash`. The loop variable `prop` and the string concatenation in the exception message stay the same, so the message text is unchanged.

A test should confirm that nothing observable moves. A related object whose key property carries `PrimaryKey` should still produce a parameter holding that key's value. A related object with no such attribute should still throw with the same message. For the crypto routines, encrypting a known string with a known key should give the same output as before, and decrypting it should return the original text.